The handler that runs when a calculation finishes and fills the text panel with result files is noisier than it needs to be. It registers the code-page encoding provider with a fully qualified name, even though the rest of the handler already uses `Encoding` unqualified. Each of the near-identical file-reading blocks also stores the file text in a throwaway local before adding it to a paragraph. Please tidy this method so it reads consistently. What the panel displays, and how each file is read and decoded, must stay exactly the same.

Today `Instance_actionCalFinished` first registers `CodePagesEncodingProvider.Instance` through the fully qualified `System.Text.Encoding.RegisterProvider`. It then clears `TextContainer.Document.Blocks` and, in a series of near-identical blocks, opens a result file with a `StreamReader` decoded as gb2312. For each file it creates a `Paragraph`, reads the file into a local `content`, adds that to the paragraph's inlines and appends the paragraph to the document. Nothing is broken. The method is just verbose and inconsistent with itself.

The inconsistency is in naming. Every reader in the method already calls `Encoding.GetEncoding("gb2312")` unqualified, so `System.Text` is evidently imported and the long form on the registration line adds nothing. I'll shorten it to `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`, which resolves to the same members. The `content` locals are used exactly once, on the very next line. Passing `sr.ReadToEnd()` straight into `paragraph.Inlines.Add` removes a line per block without hiding anything.

The code also invites a bigger refactor. The blocks differ only in which file they read, so folding them into a helper that takes a path, or looping over a list of paths, looks natural. I'm not doing that now. The goal is a cosmetic pass with identical behaviour. A helper would change how each block's surrounding checks and file selection are structured, and those deserve their own review. Keeping each block in place means the only thing anyone has to verify is that two expressions are equivalent.

On edge cases, evaluation order is what matters. The `Paragraph` is still constructed before the read. `ReadToEnd` is still evaluated before `Add`, and the paragraph is still appended only after its inline is added. If a read throws, it throws at the same point, before anything is added to the document, just as now. The `using` scope still disposes the reader at the same place. The provider is still registered every time the handler runs, before any `GetEncoding` call. The reader setup, including the gb2312 decoding that the existing comment describes, is untouched. Nothing outside this method needs to change, because no signature or member is added or removed.

A test should pin down observable output rather than the form of the code. After the handler runs against a known set of result files, the document should contain exactly one paragraph per file read, in the same order. Each paragraph's text should equal that file's full contents decoded as gb2312, so a sample containing Chinese characters is worth including. A second run should start from a cleared document rather than accumulating paragraphs. If such a check passes before and after the tidy-up, the refactor is confirmed to be behaviour-neutral.